The character panel misbehaves once the player switches location. When the popup is opened again after a switch, it can hold icons left over from the previous time it was shown, including icons whose characters are gone. It should list only characters that currently exist and are not placed in the location. Dragging one of them into the new location and back onto the panel should work. Returning to the first location should show the right set of icons without extra character objects being created. Without this, the panel shows stale or repeated entries and drag-and-drop between panel and world becomes unreliable.

Each time the popup's show routine runs, it sets the grid's sorting to None and checks whether this is the first time by looking at whether `ObjectIndexer.PanelState.Characters` is empty. It then builds icons for the panel characters. Nothing removes the icons already under `_grid` before the new ones are added. Within one location this is hard to notice. After a scene switch it leaves behind icons built for the old scene next to the fresh ones, and their `MovableObject` may point at characters that no longer exist. Opening the panel a second time therefore gives a grid that does not match the current panel state.

The fix I prefer is to clear the grid before rebuilding. I'll loop over `_grid.GetComponentsInChildren<CharacterPanelIcon>(true)` and call `NGUITools.Destroy` on each icon's GameObject. Passing `true` also catches inactive icons, which a plain lookup would miss, so hidden leftovers go too. The code could instead reconcile the existing icons against the panel state, reusing the ones that still match and dropping the rest. That is more bookkeeping, and the panel state is already the source of truth, so rebuilding from scratch is simpler and harder to get wrong. One thing to check is whether `NGUITools.Destroy` detaches the object straight away. If destruction is deferred and the icon stays parented, the later grid reposition could still count it for one frame. The `firstTime` branch and the saved sorting are left as they are.

The test setup needs two adjustments to survive a switch. The "Prefabs" root holds the icon prefabs and the sparkle effect that the popup references. It should be marked `DontDestroyOnLoad`, because otherwise loading the new location destroys it and the popup ends up pointing at dead prefabs. The ground collider probably does not survive the switch either, and drops into the world need something to hit. So I'll move its creation into a small static `Ground()` helper, which both setup and the new test can call.

The new test builds "LOC_Forest" holding a Carrot, with Tuk at the origin and Pip at x = -3. It switches there, recreates the ground, shows the popup and steps once. From that point it pins down several things:
- The icons, sorted by name, are exactly CHA_Ari and CHA_Zed.
- Dragging Ari's icon to the world point (2, 1, 0) puts Ari in LOC_Forest with x between 1.5 and 2.5.
- Dragging Ari back onto the Background puts him in LOC_Panel and shows his icon again.

Next the test switches back to "LOC_Kitchen", shows the popup and steps once more. The icons must then be exactly CHA_Ari, CHA_Pip and CHA_Tuk. There must also be exactly 4 `CharacterMovableObject` instances in total. That count guards against the switch back, or the rebuild, creating duplicate characters. Exact, ordered name lists are deliberate: they fail on both missing icons and leftover duplicates, which a `Contains` check would not.